The main ForceControl window has no remote control. Nothing listens for remote clients, so another machine cannot read which platform is loaded, run actions or save presets over the network. There is also no way, inside the program, to keep a list of remote hosts, connect to one and try commands against it. The program should listen on the port set in its settings, serve its platforms to clients, and offer a "Remote Hosts" entry in the Window menu. It should report remote errors in the status bar and shut all of this down cleanly when the main window closes. A hot key whose action throws should show the failure in the status bar instead of crashing the form.

Right now the main form sets up the Window menu with Telemetry and Input Manager pages. In its load path it starts the game-detect timer, wires ForceControl.ActionRequested to PlatformManager.RunAction, and adds the platforms saved in settings. On close it disposes the two tool windows, unhooks its handlers and stops PlatformManager and ModuleManager. Nothing on the form knows about remote networking. The remote pieces live in PlatformCommon.Remote and in the ForceControlRemote host window, and those need a place in the main program to start and to be reached from.

I start RemoteServerManager in the load path, right after the action wiring. I pass it the port from ForceControl.Settings, read with GetInt(ForceControlSettings.RemotePort), and PlatformManager.Platforms. I start it before the saved platforms are added. That way the server holds the same collection that PlatformManager fills, and platforms added later are probably visible to clients without more wiring, though I should check that Platforms is a live collection and not a snapshot. Errors from the server come in on its own threads. The handler therefore marshals through BeginInvoke before it sets labelStatus. Invoke could deadlock while the form is shutting down, so I use BeginInvoke. On close I unhook Error before Stop, so that a late error does not post to a disposed form, and I stop the server before PlatformManager.

For the window I keep one mRemoteWindow field, typed as Form, and re-create it only when it is null or disposed, the same way the page windows are reused. I could not simply reuse ShowPageWindow, because the remote hosts form is a different kind of window, not a page. It goes into the close-time dispose chain next to the telemetry and input windows, because the comment there notes that an open tool window keeps the program alive under Mono.

The hot key change comes from the same work. Remote actions and hot keys both go through ForceControl.RunAction. An action that throws while running from KeyDown would take down the message loop. I catch the exception there and write "Hot key: name failed: message" to the status bar, and I still mark the key as handled.

Tests should cover a few things: that a client on the configured port gets back the program's virtual platform, that it can run an action and save a preset even after malformed lines, and that remote hosts that are added, moved and removed come back in their saved order after a restart. One edge case is a port that is already in use. I expect that failure to arrive through Error and end up in the status bar, not as an exception thrown from the load path. That still needs checking in RemoteServerManager.Start.